The Guanyi order sync writes its local sales documents into the wrong columns. A store sale, a store move-sale, their style and size lines, and the transfer lines for delivery notes do not land where the rest of the system reads them. The lines do not link to their header, the local and Guanyi bill numbers are swapped or misplaced, box numbers and transfer quantities sit in unused fields, and the transfer totals do not reach their header. Synced orders should produce documents that the rest of the system can find, total and confirm.

Right now the sync builds each document from anonymous objects whose property names become the column names. The u_sell header puts our generated number in bill and the Guanyi number in gy_bill. Style lines from AddGySellStyle and AddGyMSellStyle link to the header through pid and carry the box label in sortid. Size lines from AddGySellSub and AddGyMSellSub also use pid. The u_movesub rows use pid and store the quantity in dbnum. The move-sale header uses bill for our own number. These names do not match the columns the downstream queries key on. Those queries link lines to their header through a code column, as the u_movesub summary query does when it filters on code. So the lines are orphaned and the summaries come out empty.

The fix is to rename the properties to the real columns and leave the values alone. Line rows get code instead of pid. Style rows get boxid instead of sortid, and the "L" plus five-digit padded boxid value stays as it is. For u_movesub the count goes into nums, still read from the source field dbnum. On the u_sell header, our bill goes into code and the Guanyi number into bill. The move-sale header is laid out differently: only our number moves to code, and gy_bill stays. I could rename columns in the tables instead, but other readers already use code, boxid and nums. Matching the writers to the schema is the smaller change.

Once u_movesub keys its lines by code equal to the move id, the move summary has to write back to the header row whose id is that value. UpdateMoveSummany currently matches the header on its own code column. It needs to match on id, or the totals go nowhere. I still want to check the other readers of these tables, such as the confirm calls ChkSureMove and ChkSureMoveSellGet, to see which columns they expect.

A test should run the LORMEDEX path across several orders. It should cover a normal sale that also creates a warehouse transfer, a sale-only case, and store-origin orders that become move-sales. For each one it should check the order state pair and find the header by code. It should check the line and style counts and the total amount. It should also check that the transfer header has the right gy_bill and send_bill and that the confirm calls appear in the printed output.